The exposure-unit boxes on this camera panel only get their choices because the code raises a property-changed notice for ExposureUnitList after building it. That order is fragile. The list should already exist when the bindings first read it, so no manual notice is needed.

Today the constructor sets DataContext to an anonymous object holding the active camera and the panel itself (This). Only after that does it call Initialize, which builds ExposureUnitList. So when the unit boxes' ItemsSource bindings on This.ExposureUnitList first resolve, the list is still null. The boxes fill in only because Initialize ends by calling OnPropertyChanged("ExposureUnitList"), and the comment there says as much. If that notice were dropped or not heard, the boxes would be empty.

I plan to call Initialize first and set DataContext after it. The bindings then read a list that is already complete, and the late OnPropertyChanged call can go, along with its comment. I will reword the constructor comment to say the unit list is made before the DataContext. The handler subscription to the singleton manager stays after both. NotifyNewActiveCameraActionProc still rebuilds the context when the active camera changes, and I should check that its path still sees the list. A test should confirm that the unit boxes show all the entries, from the first ones through "mins" and "hrs", right after the panel is constructed.